Passing a negative number to --version (for example "--version -1") is not refused. It gets past the upper-bound check and reaches the schema installer. Both this command and upgrade should reject any version below zero and exit with -1 without touching the database.

Today this command parses --version with int.Parse. It treats 0 as "use availableVersion" and then only checks that upgradeToVersion is not greater than availableVersion. A comment here even says that negative values are not rejected and pass this check. So -1 goes on unchanged to whatever the command does next. The upgrade command has the same gap. I could clamp negatives to zero, but that would silently mean "newest version", which is probably not what the user intended. Refusing the value is clearer and matches the existing upper-bound refusal.

I'll check right after parsing. I'll log that the schema version must be greater than or equal to zero and return -1, the same way the upper-bound failure does. Zero still means the newest version, and non-numeric input still throws from int.Parse. I'll make the same change in the upgrade command and drop the stale comments. The tests should assert that "--version -1" gives exit code -1 for both upgrade and reset -f, and that the table list stays unchanged.